Several wrappers (buffer, device, data stream) report a zero native handle in GetNode, GetNodeTree and GetNodeList with a bare -1002. The interface wrapper already uses Result.NOT_INITIALIZED for the same case. Because of this, the code is hard to read, the comments repeat a magic number, and callers can't see which documented result code they should catch. Every one of these "not initialized" failures should report the named Result.NOT_INITIALIZED code, so the wrappers are consistent and the code links to the result definitions. The messages and the point at which the failure happens stay the same.

In the buffer class, GetNode, GetNodeTree and GetNodeList check whether mpBuffer is IntPtr.Zero. If it is, they call ThrowBGAPI2Exception.start with the literal -1002 and a message saying the node, tree or list is unavailable because the node interface is not initialized. The device and data stream wrappers use the same literal. The interface wrapper writes (int)Result.NOT_INITIALIZED for the identical check, so one concept is written two ways. The comments in the buffer and device code also state -1002 as fact. Those comments would go stale if the code were ever redefined.

I will pass Result.NOT_INITIALIZED directly in each of these checks and reword the comments to name the code rather than the number. The interface code also drops its (int) casts, both on the comparisons with Result.SUCCESS and on the NOT_INITIALIZED argument, and the data stream code drops its cast on the comparison with Result.SUCCESS. For that to compile, Result members must be usable as int without a cast, or start needs an overload that accepts them. That part of Result still needs a look, and it probably changes alongside this. Writing (int)Result.NOT_INITIALIZED everywhere would also remove the magic number, but it would keep the cast noise that the rest of the change removes.

The numeric value matters most. Callers may already compare the exception code against -1002, so Result.NOT_INITIALIZED has to keep that value, and I will confirm it does. The message strings and the order of the checks stay unchanged, and native failures still rethrow the returned code with the last error. A test should call GetNode, GetNodeTree and GetNodeList on a buffer whose handle is zero and assert two things: the exception code equals Result.NOT_INITIALIZED, and the GetNode message contains the requested name.